The technic state and the expanded state each carry their own identical copies of the logic that saves the state to, and loads it from, its own file in the working directory. Only the file name differs. The duplicated logic should live once in the shared state base, so the two cannot drift apart.

Today the technic state class and the expanded state class each define a public Save(schema, workingDirectory) and a public Load(workingDirectory). Both build an XElement named after StateKind, save it through the schema overload, and write it to StateFileName. Load reads that same path back with XElement.Load. The bodies are word for word the same. Only the private StateFileName differs, and each builds the name from the working directory plus the region's id, the prefix for that kind of state and the state file suffix. I want one copy of Save and Load in the base class, next to PatternMode. StateFileName becomes a protected virtual hook that each subclass overrides with its existing name logic.

The base default returns null. That is an edge case. A state that does not override the hook would reach node.Save with a null path, and the null-conditional on node does not guard the file name. It is probably fine while only these two kinds use the file form, but the code should be checked before more kinds come in. A test should save and reload each state through the working-directory overloads, confirm that the file name and the contents are unchanged, and confirm that Load still returns the result of the element overload.